Loading an announcement zip fails as malformed when one of the source announcement locations (a group location, for example) has no folder under SourceAnns in the zip. Such locations should be skipped, so the wav files of the other locations are still found.

Today the loop over sourceAnnLocactions calls Directory.GetFiles on sTargetCMConfig plus SourceAnns plus the location name, looking for "*.wav", and expects each location to be a direct subfolder. If a location has no folder, GetFiles throws. The outer catch treats that as a malformed zip, even when a later location would have set fileFound to 1. Group locations like G1 probably never get their own folder, so a valid zip is rejected as soon as the location list contains one.

I'll put a Directory.Exists check on the same path before the GetFiles call and short-circuit with &&. A missing folder then just fails the condition, and the loop goes on to the next location. I considered catching DirectoryNotFoundException inside the loop, but an existence check is clearer and keeps exceptions for real faults. The comment needs updating to match. A test should save a group announcement with ANN_SOURCE_FID G1 next to a normal one and assert that both LoadSourceCM and LoadAnnZip succeed.